The editor leaks GPU textures. Every frame it builds a fresh canvas texture, and every call for the preview builds another, and the old ones are never released, so memory grows the longer it runs. Two input paths also misbehave. Shift plus an arrow key with the mouse outside the canvas copies a tile from outside the picture onto the edge. A paint-bucket fill in replace mode with a fully transparent colour hangs the editor. Old textures should be freed, tile copies should need a source tile inside the canvas, and that fill should end at once.

The per-frame update builds a new Texture2D from the `texture` buffer and assigns it to `Global.picture`. `UpdatePicture` does the same, and so does the routine that resets the canvas to a new width and height. None of them disposes the texture it replaces. `getPicture` builds a separate preview texture on every call and hands it back without keeping a reference, so nothing can ever free it. Because the texture class wraps a GL texture id, each of these is probably a GPU allocation that lives until the process exits. The leak therefore grows with frame count, not with user actions.

Reusing one texture and refreshing its data would be an option, but the canvas size can change. Disposing the old texture and then creating the new one is the smallest fix, and I'll apply it at all three `Global.picture` assignments. For the preview, I'll hold the last result in a private static `preview` field. On the next call I'll dispose it before making a new one. That is only correct if nobody keeps a preview past the frame it was drawn in, so I need to check the callers of `getPicture`. I also need to confirm that `Global.picture` is never null when the first dispose runs, since the first frame or the first canvas setup could hit it.

The Shift plus arrow copy checks only that the destination stays in range. With the mouse left of the canvas, `cell.X` is negative, which passes the Right check of `cell.X < CellsAccross - 1`. `CopyCellTo` then reads a tile that does not exist and writes into column zero. I'll compute a single `cellInside` flag from both axes and require it for all four directions. The E key handling probably already restricts itself to in-canvas tiles, so I'll note that the two now behave the same way. A test should put the mouse left of the canvas, press Shift and Right, and check that the pixel is unchanged and `historyPoints.Count` has not grown.

`PaintBucket` paints a pixel and then recurses into its neighbours that still equal `toChangeColor`. Its comment says the caller must ensure the fill colour differs. With `replaceColor` blending in a colour whose alpha is zero, the painted pixel still equals `toChangeColor`. The neighbours then keep recursing back into each other until `level` reaches zero. The cap is 5000 from Update, and the fan-out is four ways, so in practice it never finishes.

A pre-check in Update would be enough for this one case. A check inside the recursion is more general: after `ChangeColor`, if `GetColor(x, y)` still equals `toChangeColor`, that pixel did not change, so flooding from it cannot make progress. Returning there stops the flood. The doc comment needs rewriting so it no longer puts that burden on the caller.

For tests, the fill case should run the click under a timeout and then assert that the pixel stayed black. The texture case should capture `Global.picture` and one preview, run a frame, call `getPicture` again, and check that drawing either captured texture throws `ObjectDisposedException`.